Pressing Ctrl+C while records are piped into Out-QLRSqlCsv can leave the pipeline hung, whether it comes before the first record arrives or while records are flowing. Stopping should end the pipeline promptly. The export should close its file cleanly: empty if nothing arrived yet, otherwise with a complete last line.

Today StopProcessing just calls EndProcessing and relies on it to tell the export thread that input has ended and to wait for it. StopProcessing runs on a thread other than the pipeline thread. The end-of-input hand-over and the event writing in EndProcessing probably assume the pipeline thread, so running them from the stop thread can block. Meanwhile the export thread sits in readRecord on m_lockerWrite.WaitOne. I'd rather not make EndProcessing thread-aware. Instead, StopProcessing only records the stop in a volatile m_stopped flag and signals m_lockerWrite so the waiting export thread wakes up. readRecord then returns null, as it does at the end of input, and the export thread finishes the file itself. The hand-over and events stay on the pipeline thread.

There are a few edge cases. m_lockerWrite may still be null if the stop comes early, and there is no point signalling once m_exportFinished is set, so I check both under lock(this). It's worth confirming that the other code touching those fields takes the same lock. If the flag is set just after readRecord checks it, the Set still releases the wait. readRecord must also return null rather than a stale m_currRecord, so a half-handed record is never written. A test should stop the pipeline before any record and while records stream. It should require that the stop completes, that the file becomes readable, and that the last line is a whole record: the header, then consecutive Minor values.